The DIRPF mirror still reads partner movements and paid carnê-leão DARFs through the old field names and classification, so it no longer lines up with the reshaped data services. In the "adiantamento recebido" lines, capital contributions and returns of capital should both be left out of the balances. The previous-year balance should be cut by each movement's own date. Paid DARFs per month should be filtered by the person and summed by the amount those services now expose. Without this, the advances and monthly paid DARF figures in the mirror cannot be trusted.

Today the advances section groups the movements from `MovimentosAte(corte)` by (socio, empresa), excluding only those whose `Natureza` is `EmprestimoJuros.CapitalIntegralizado`. It derives the prior-year balance by keeping movements whose `DataCorte` compares at or before `corteAnterior`. Further down, paid DARFs from `DarfsDoCarnePagos` are filtered with `_escopo.Inclui(x.PessoaId)`, grouped by `Mes` with ordinal comparison and summed over `ValorPago`. The movement and DARF rows now carry different shapes: movements are classified by a `Codigo`, with `Aporte` and `DevolucaoDeCapital` as codes on `EntreEmpresaESocioService`, and they are dated by `Data`. DARF rows expose `Pessoa` and `Valor`. So this file has to follow those shapes.

I'm excluding by code with a pattern over both `Aporte` and `DevolucaoDeCapital` instead of trying to map back to a nature. A return of capital is no more an advance than a contribution is, and the old filter only removed integralized capital. Leaving a capital return in would distort the saldo and could push a pair over the 5000 threshold. That threshold skips a line only when both `saldo` and `saldoAnterior` are at or below 5000, and that logic stays as it is. For the prior-year cut I use the movement's `Data` with the same inclusive `<= 0` comparison. That assumes `Data` is an ISO text like `corteAnterior`, which I should confirm in the service. The DARF dictionary keeps its two-digit month keys, so lookups against `gravados` still match.

Other call sites that consumed `DataCorte`, `PessoaId` or `ValorPago` on these rows probably need the same rename and still need a look. A test should cover a pair whose only movements are aporte and devolução, which must produce no line. It should also check that a movement dated exactly on the prior 31/12 counts in `saldoAnterior`. For DARFs, two paid in one month should be summed, and one for a person out of scope should be dropped.